The local variables in PasswordCipher carry names like array, array2, num, num2, b2 and b3. They say nothing about what they hold, and that makes the code hard to review. This matters because the token format, the MAC check and the constant-time comparison all depend on which value is the salt, the IV, the MAC, or one of the declared lengths. I want the locals in encryption, decryption, payload parsing and the byte comparison to have descriptive names. Behaviour and the token format must stay exactly the same, so existing tokens still round-trip.

Encrypt draws a 16-byte random salt and a 16-byte random IV, derives an encryption key and a MAC key from the server secret, encrypts the UTF-8 plaintext, and builds a payload that records the iteration count, salt, IV, ciphertext and a MAC length of 32. It then appends an HMAC-SHA256 over that payload. The salt sits in array, the IV in array2 and the MAC length in num. The comments above them already say what each one is, but the statements themselves read as anonymous buffers. A reader who sees BuildPayload(iterations, array, array2, ciphertext, num) has to go back to the comments to check the arguments are in the right order. I plan to use salt, iv and macLength.

TryParse has the same problem. It reads four Int32 fields into num through num4 and checks each one: the first two must be 16, the third must be positive, the fourth must be 32. It then reads that many bytes and confirms each read returned the full count. With numbered names, the only way to tell which check guards which field is to count the reads. I plan to name them saltLength, ivLength, ciphertextLength and macLength, in the same read order. salt, iv, ciphertext and mac are already out parameters in this method, so the length names have to differ from them. The Length suffix keeps them apart and also states exactly what the integers mean.

In Decrypt, the HMAC computed over the first authLen bytes is stored in array and compared with the mac taken from the token. I plan to call it expectedMac. That makes the ConstantTimeEquals(mac, expectedMac) call read as the comparison it is.

ConstantTimeEquals seeds num with the XOR of the two lengths. It loops over the longer length, pads the shorter array with zero, ORs in the XOR of each byte pair, and returns whether the result is zero. I plan to rename num to difference, num2 to length, and b2 and b3 to leftByte and rightByte. The loop has to keep running over the full length with no early exit, and the seed has to keep the length XOR, because the comments there depend on both. The name length does not clash with left.Length or right.Length, since those are property accesses.

This is only a rename. Every comparison, bound, read order and argument order stays as it is, and no other file needs to change. The risk is a name colliding with an existing local or parameter in the same scope. salt and iv are new in Encrypt, so I still need to check that its signature and body declare nothing with those names. Renaming the declaration and every use together keeps each method self-consistent.

The existing tests should pass unchanged, and they are worth rerunning against the renamed code. They should pin down four things. A value encrypted with one secret decrypts to the same text. Altering any byte of the token, or using a different secret, makes Decrypt return null. TryParse rejects a declared salt or IV length other than 16, a MAC length other than 32, a ciphertext length of zero, and an iteration count outside its range. ConstantTimeEquals returns false for arrays of different length even when the shorter one is a zero-padded prefix of the longer.